The relay code has accumulated terse or unclear local names and hard-coded literals that make it harder to read than it needs to be. Examples include session state strings typed inline as "active"/"waiting", a pattern variable called c2, a flag called still, a tuple read through .Item2, and short names like snapshot, it, and a repeated path expression. I want these tidied so names say what they hold and shared values have one definition. Behaviour must not change: the same certificates are accepted, the same access sweep runs, and the same password failure reasons come back.

In RelayEngine, the snapshot that builds RelaySessionRow entries picks the state text with a bare "active" or "waiting" literal. Anything else that reads or compares that state probably types the same strings again, and one typo there would fail silently. I'll expose the two values on RelaySessionRow as ActiveState and WaitingState and use them at this site. Consumers that compare against the literals still need a look, so they can move over too. The strings themselves must keep their current text, because anything that shows or parses them depends on it.

The rest is renaming. In the TLS validation callback I'm renaming c2 to certificate. The check is still a type pattern plus AcceptClientCertificate, and nothing else in it changes. In the access sweep, still becomes stillAllowed. The try/catch that logs relay.log.accessCheckError and continues keeps its exact shape. For the ManagedByServer branch I'd rather read a named member than Item2. So PasswordFor's return tuple needs a Mode element, or has to gain one where the method is declared. Other callers that use positional access should be checked, though they keep compiling either way. I'm not introducing a new record type, because named tuple elements are enough and leave the method's shape alone.

Other files get the same treatment. RelayMonitorServer's snapshot becomes pumps. RelayCertificateAuthority's it becomes iterations, and its constructor uses the existing IndexPath instead of rebuilding the path. I have to confirm that IndexPath combines DataDirectory with IndexFileName in the same way. Since no behaviour should change, the existing tests should pass unchanged. A worthwhile check pins the session-row state strings to "active" and "waiting", and asserts that a peer in a group with PasswordMode.None still gets reason.groupNoPasswords.